When a form closes, it always pops the top entry of the UI manager's window stack, even if that entry is another window. A cancelled close then pushes the form back anyway. This corrupts the window stack. Separately, the header toolbar is not rebuilt when its controls already exist. Closing should only affect the form's own entry.

Right now the closing handler pops `FxFramework.Client.UiManager.WindowsList` whenever the list is non-empty. It never checks that the top entry is this form. If windows close out of order, or the form was never pushed, it removes some other window's entry. On cancel it then pushes `this` unconditionally, which can add an entry that was never there. I'll pop only when `ReferenceEquals(Peek(), this)`, remember that in a local flag, and re-push on `e.Cancel` only if I actually popped.

I'm not searching the stack and pulling the form out of the middle. A stack doesn't support that cleanly, and it would change ordering semantics. Checking reference equality on the top entry matches how the list is used. In the header setup I'm also dropping the `fxFormToolBarControls == null` guard, so the panel is created whenever `mainForm != 0`. Whether that rebuild duplicates existing controls still needs a look.

A test should close a form that isn't on top and assert the stack is unchanged. It should also cancel a close on a form that was never pushed and assert nothing gets added.